The card-game tests cover only the first add-moves video of the day and never check the daily cap. A regression that allowed unlimited videos, or hid the button too early, would pass unnoticed. The tests should pin down this behaviour. With two videos already watched today, the third still adds three cards and brings the day's count to three. The paid "add 3 cards" button is not offered on that panel. Once three videos are counted, the watch button is gone. The match saves should also skip the daily login reward so it cannot interfere.

Today the `Level` helper builds a save from `open_level_count` plus any extra prefs, and `Stuck` always calls `Level(open)` with nothing extra. So every stuck-game test starts with zero videos watched. The existing video case only asserts that one tap of `OnButtonWatchTaped` flips three cards to back and sets the dated `add_by_video` key to "1". Nothing seeds an earlier count, so the limit is never reached. The saves also leave the daily login reward untaken. Each match run may therefore have to get past that reward first, which could probably disturb panel taps.

I'll let `Stuck` take the same `params string[] more` as `Level` and forward them. Then a test can seed the dated video key directly instead of watching videos one after another. That is cheaper and pins the exact boundary. In `Level` I'll always add `daily_login_day` "1" and `daily_login_time` set to today's date ticks, so the reward counts as taken. Extra prefs are still applied afterwards, so a test can override them. I'll build the key once, from `DateTime.Now.Year` and `DayOfYear`, so both cases use the same key.

Two cases follow. With the count at "2", `Add3CardsAndClose` should report "! no button" on `UIAddMoves`. Watching should still add three backs, and the pref should read "3". With the count at "3", the watch button itself should be missing and the pref should stay "3". A test run that crosses midnight could mismatch the key; I accept that. The map tests change alongside: the double-points button should report not interactable after use, and the retry-video save gets `shelf_index` "1". Those are separate checks, but they are probably worth running together.